The printing and PDF layout code is full of casts that do nothing: values that are already the right type, or that the compiler converts on its own, get cast again inside position and size arithmetic. In this delivery PDF, a row index and an array length are cast to float before being multiplied with or added to float values. The noise makes the already dense layout expressions harder to read and review. I want these redundant casts gone across the printing code, with every drawn string landing in exactly the same place as before.

In this file, the telephone loop works out each row's Y as 105f plus the font height times ((float)i + 4f), and then passes it through Convert.ToInt32. The TOTAL line, in both the English and the French branch, adds pdfStandardFont.Height times (float)idsLocalisation.Length minus 1f to yLigne. In both places the explicit float cast is redundant. In i + 4f, the int i is promoted to float because 4f is a float. Font height is used as a float in this code, so multiplying it by an int Length promotes the int the same way. Dropping the casts gives the same float result. The numbers involved are small row counts, so the int-to-float conversion is exact either way.

One detail deserves care. In the TOTAL expression the 1f is subtracted after the multiplication, not from the length. Removing the cast must not add or move any parentheses, because that would shift the line. I only drop the cast and keep everything else the same. The two language branches stay identical, as they are now. I also leave Convert.ToInt32 alone, since it does real rounding work.

The same cleanup belongs in the other printing files. There, (int)font.Height casts on System.Drawing fonts are redundant because Font.Height is already an int, so they can come off without changing any Rectangle. Convert.ToInt32 calls elsewhere also stay. A useful check is to generate a delivery PDF and a few printed documents before and after the cleanup and confirm that the text positions are identical. That matters most for the telephone rows and for a TOTAL line with more than one localisation.